The deliverable properties form refers to shape-side and shape-type constants by names that the shared ProcessNavigatorConstants enumerations probably no longer define. The same thing happens in the activity properties form, the Activity connection code and the Deliverable upgrade messages, and each of those uses its own spelling. As a result the form does not build against the shared constants. I want it to use the enumeration's real member names for the four sides and for the deliverable shape type. Reading and showing connection points and loading the properties tab should behave exactly as they do now.

Today the form fills its connection-point sliders with four similar blocks, one per side. Each block calls g_DeliverableObj.ConnectionPointCount with a ShapeSides member named in the ShapeSide_Top / ShapeSide_Right / ShapeSide_Bottom / ShapeSide_Left style. It calls UsedConnectionPointCount only when that count is above zero, and then compares the slider's current value with the stored count. The properties tab is loaded through LoadXMLPropertiesTab, which is passed ShapeType.Deliverable. The logic itself is fine. The trouble is that these member names probably do not match what ProcessNavigatorConstants declares. The neighbouring code confirms the naming is inconsistent: the activity form uses constSideTop and similar, and Activity uses ShapeTop and ShapeRight. Three spellings cannot all be the enum's real members.

The names that are actually used when calling into ShapeSides are sstop, ssRight, ssBottom and ssLeft. For the shape type the name is trDeliverable, and the same tr prefix appears where MessageStatus.None becomes trNotSet. So in this form I am renaming references only: the four sides in both the count and the used-count calls, plus the shape type passed to the property loader. The lowercase "t" in sstop looks odd. VB is case-insensitive, so it resolves no matter how the declaration is cased, and I will keep the casing the other callers use so the project stays uniform.

The other route the code suggests is to add aliases to the enums so that ShapeSide_Top, constSideTop and ShapeTop all keep compiling. I am not doing that. It would lock in three naming schemes for the same four values and hide the inconsistency instead of fixing it. Pointing every caller at one set of names is a small, mechanical change, and it leaves the enum as the only source of truth. It does mean the other callers have to move to the same names at the same time: frmActivityProperties, Activity's ConnectInput calls, and the Deliverable upgrade progress messages. Anything else still using the old spellings will surface as a build error, and I should search for any remaining references.

The risk I need to check is whether the values behind the names are the same, not just the names. If sstop, ssRight, ssBottom and ssLeft do not line up one-to-one with the sides the old names meant, the form would silently show the wrong side's count on a slider. The same applies to trDeliverable: LoadXMLPropertiesTab probably uses the shape type to pick which property definitions to show, so the wrong member would load the wrong grid. I will confirm both against the enum declarations before I finish.

Nothing else in the routine changes. The progress-bar increments clamped with System.Math.Min stay as they are. So does the slider comparison, and so does the existing behaviour where a side with zero points leaves its mlngUsedConnectionPoints field holding its previous value. That last behaviour is a separate question and does not belong in a rename.

For testing, the first check is that the project compiles. Beyond that, a useful test opens the properties form on a deliverable whose sides have different point counts, with some points used on at least one side. It should assert that each slider and each used count matches the side it belongs to, so a swapped mapping would be caught. It should also check that the properties tab loads the deliverable's property set.